Breeding in the game's social side does not work end to end. Asking a couple to breed from the relations news should open a breeding page with its rate and an ok, but it doesn't. The puppy page after a home birth shows the wrong contents. A litter's puppy waiting at login can sit hidden or hold back the day's alerts. Players need to be able to breed a couple, raise the rate, see the puppy born and adopt it, and adopt a waiting puppy at login. The social tests should cover both paths so they stay working.

The puppy dialog's page types have their meanings crossed. Type 4 (TYPE_4_REQ) is the page that the relations news opens after the breed question, and it receives the couple's InterData. Yet it always shows the waiting text and hides the ok. The rate, the try (inter 103) and the rate raise (inter 106) live on type 6, which builds its couple from the BabyData through CoupleData. Type 6 is also what the answer of inter 104 opens through LoadUi's BabyData, and that answer carries a newborn puppy, not a couple. FreshRate only refreshes when the type is 6. So the page opened from the news has no way to breed, and the page opened for a birth shows a couple's rate instead of the puppy.

I want to reassign the meanings. Type 4 becomes the breeding page. When it has an InterData it shows XXOO_DES, the rate and the rate button. When it has none, which is a birth at home, it keeps the waiting text without an ok. Types 5, 6 and 7 all become puppy pages that show the mother's name and adopt with baby 4. FreshRate then checks TYPE_4_REQ, and CoupleData goes away. I prefer this to making the news open type 6, because type 6 is already what inter 104's answer opens. Keeping type 6 as the puppy page matches the server's flow, and only LoadUi's comment needs to change.

Two display problems remain. The dialog sits at depth 2500, below the news (11000) and the gift pages (15000) it opens from, so it is drawn underneath them. I'll put it at 16000, which is still under the alerts at 29000, so the carrying and adoption alerts appear on top. The other problem is the login puppy page. It holds queued alerts the way the daily reward does, probably through Global.DailyShow. When the page is deactivated, it has to set MsgManager's alertFlag and call AlertMsgData so the held alerts show, as they do after the day's reward.

The test fixture's ClearScreen has to learn about this window too. If a litter's puppy opens at login and nothing closes it, it will block taps in every later test. ClearScreen will tap babyClose while the dialog is open. That means Bob's login test must look for the page before anything clears the screen.

The tests should pin down the whole flow. The first test plays Dana. From the relations news she taps the row from 10000, presses the detail button, and confirms the question (10121). The breeding page then shows 90%. The rate button raises it to 100% and costs one bone. Ok makes Mocha carry: alert 10127 appears and the dog's babyTime is 4320. To reach the birth, the test moves the server's conception back by CARRY_MINUTES and moves the dog's preChkBaby back by 4320. Then the birth button appears, the 10128 question follows, and inter 104 opens type 6 naming Mocha. Ok adopts the puppy (10137). The server should then show the baby in state 2 and a new dog whose parents are 10003_5 and 10000_3. The second test logs in as Bob. His waiting puppy's page opens under the ad, and he closes the ad first. The text ends with Coco, adoption sets state 2, and the new dog's parents are 10002_2 and 10000_3.

Both tests change shared world state, so cleanup matters. Each restores it in a finally block. The first removes the babies and the new dogs and resets the couple's Baby, Rate and Xc to 4, 90 and 0, and resets Dana's bones. The second sets the puppy back to state 1 and removes Bob's new dog. Both close the dialog and switch back to Alice, so the order of the tests doesn't matter. The class summary should also say it covers jobs up to 35.